The test suite has no case where a table is written to a binary raw-data file and a second table is then appended to that same file. We need a test proving that the reader can still locate and restore the appended table by its Guid. This would catch regressions where appending corrupts the file or hides later tables from lookup.

RawDataBinaryFileWriter takes a path, and it seems to take a second flag, which I read as "overwrite" when it is passed false, so later writes go into the existing file. RawDataBinaryFileReader.Read looks a table up by its Guid. The current tests probably cover a single table per file. The risky path is the second writer session: it has to keep the first table's bytes and whatever index lets the reader find entries. If it does not, the reader may only see the first table, or may fail outright. I can't yet say whether the writer rewrites a header or just adds to the end, so the test should check the behaviour and not the file layout.

The test writes table "A" with one writer, then appends "B" with a second writer opened with false. It reads B back into a fresh table that has the same Guid and a matching "Value" column, and asserts that it equals the original. Reading the second table, not the first, is what exercises the append path. The temp file is deleted in a finally block so that a failing test leaves nothing behind.